When the update client recreates a directory or downloads a file, it does not carry over the ReadOnly and Hidden attributes of the source item. The code checks those flags on the source, yet the updated directory or downloaded file ends up without them. The result is that updated installations differ from what the server publishes, for example hidden files show up as visible and read-only files become writable. The attributes of the source item should actually be applied to the local copy.

Right now, for directories, the code builds updatedDirInfo and sets CreationTime and LastWriteTime. Then, if updateItem.Attributes has ReadOnly or Hidden, it calls AddFlag on updatedDirInfo.Attributes. The file download path does the same thing on downloadedFileInfo. The comment in the directory block already states the doubt: AddFlag works on the value returned by the Attributes getter. FileAttributes is an enum, so that value is a copy. If AddFlag is an extension method that returns a new value, as HasAllFlags's sibling probably does, the call changes nothing on disk and its result is thrown away. That explains why the flags never land.

The fix I want does not depend on AddFlag's internals. I read the current attributes, combine them with the flag, and assign the result back to the Attributes property. The setter then writes the new value to the file system. I prefer this over changing AddFlag to somehow mutate state, because it cannot mutate an enum held by the caller. Assigning explicitly also makes the intent obvious. It keeps existing attributes, since the flag is OR-ed onto the current value. Both call sites need the same treatment, and the stale comment goes away. I should still check AddFlag's signature to confirm it returns the combined value and not void. Other callers in the project may also drop its return value and need a look.

A test should create a source item marked ReadOnly and Hidden, run the directory and file update paths, and assert that the resulting local item has both flags and still has the attributes it had before. Order matters for read-only: setting ReadOnly before any later write to the same file could make that write fail. Here the timestamps are set before the attributes, which fits.